When a new focus arrow is created, through either the world-space or the UI entry point, any earlier arrow should always be removed. Today an earlier arrow whose effect object has child objects stays on screen. Players can then see two focus arrows at the same time.

Both CreateFocusEffect and CreateFocusEffectOnUI start by checking the static baseEffect. They call DestroyInstant and clear it only when GetEffect() is non-null and its transform's childCount is zero. An earlier arrow whose effect object has children is skipped. The reference to it is probably overwritten later in the method, which leaves the old object orphaned and still visible. That is the cause of the stacked arrows.

I plan to drop the childCount clause in both methods and keep the null checks, so any live previous effect is destroyed first. I could destroy only the child objects, but the aim is one arrow at a time, so removing the whole previous effect is the right fix. A test should call each method twice, mixing world and UI calls, with the first arrow's effect object holding children. It should check that only one effect object remains. It should also cover the case where GetEffect() returns null.